In the ERP.DAL method that builds the ConceptonominaResult list, the local variable holding the grouped join of payroll concepts (conceptosNominaList) is named "qqq". The name says nothing about what it holds, which makes the filtering logic harder to read. It should get a meaningful name, with behaviour unchanged.

The method group-joins conceptosNominaList with pp on the concept code. It stores the result in a variable called qqq. It then narrows that variable in turn by claseconcep (when it is not null), by aplicaporausentismo (when AplicaPorAusentismo is true), and by codigo (when conceptonominaID is not empty). Finally it orders by q.cn.codigo and projects into ConceptonominaResult. The logic is fine. Only the name hurts readability, since qqq looks like a leftover from quick experimentation next to the neighbouring pp. I'll rename it to query, because it is a deferred LINQ pipeline that gets filtered step by step.

A richer name that describes the join contents is possible, but query is short, conventional and fits how the variable is used here. This is a pure rename within one method. I need to update every reassignment and the final OrderBy, and no other file needs to change. I should check that no other local in this scope is already called query. Existing tests of this method should pass as they are, with the same filtering and ordering, and no new test is needed.